This action file in CourierPluginNalogPFR.standard_actions imports several namespaces it should not depend on: Courier.NET exchange, transports, alphabet and folders, the plugin's own transports, and MelveLin.communications and MelveLin.exchange. The file should build against only the namespaces it actually uses, so it stays decoupled from those modules.

At the top of the file there is a long list of using directives. Next to the GUI, engine, util and standard_actions namespaces, it pulls in Courier.NET.folders.all, Courier.NET.folders.fak, Courier.NET.exchange and its transports and alphabet sub-namespaces, CourierPluginNalogPFR.transports, MelveLin.communications and MelveLin.exchange. The exchange window, MailExchangeForm, is declared in MelveLin.GUI, which the file already imports. RASUtils, which now dials a phonebook entry through connect, is in MelveLin.util, also already imported. So the other directives are probably stale. They might also cause ambiguous type names if some of those namespaces declare the same classes.

I am removing those directives rather than aliasing them, because the file should not touch those modules at all. System.Timers, System.Xml and ApplicationServices stay, since I have not confirmed they are unused. The only edge case is a type that still resolves through a removed namespace, and the compiler will name it. A similar cleanup drops MelveLin.gost from another file. The check is a clean build with unchanged behaviour.